On Android, pins set on a FittedMap before the Google map is ready, which means before its first layout, never show up and may crash the renderer. Early pins should be drawn once the map becomes ready, so that bound data loaded quickly still shows its markers.

Today the property-changed handler in the Elnolio FittedMapRenderer reacts to "FittedPins" whenever isDrawn is false and then works with map. That field is only set in OnMapReady, so early pins hit a null map and are then lost. OnElementChanged also unsubscribes InfoWindowClick from map without checking for null, and the SyriVan renderer does the same with NativeMap. So I guard both handlers on the map being present. After OnMapReady, I replay a "FittedPins" change for formsMap so the normal draw path runs, rather than copying the drawing code. I still need to confirm that formsMap is already set to the element at that point.

InvokeOnMapReadyBaseClassHack calls the base's handler, which comes back into OnMapReady. I need a flag so that nested call returns at once and does not register handlers twice. I also swap the hard-coded numeric resource ids for the Resource constants. The test builds a second renderer of the same type and sets its element. It assigns the pins before layout, then lays out at 360 by 640 and expects markers titled "Café" and "Oma".